The UI test helper cannot yet drive the program's dialogs. A test that posts a menu or button click that opens a modal message box, file dialog or input box cannot answer that dialog. A second post made while the first call still sits inside an open modal dialog waits until it times out. Also, an exception from a posted call is thrown again by every later wait instead of once. Tests such as the films editor tests need to answer these dialogs the way a user would, so the helper has to support that.

Today `Post` starts the UI thread, waits up to 10 seconds for the `posted` flag to clear, sets it and then `BeginInvoke`s the action, which clears the flag when it returns. This works only when every posted call returns quickly. When the action clicks something that shows a modal dialog, such as the films editor opened from `mnuSetupFilms`, or an input box opened from `cmdNewMat`, the call stays inside that dialog's modal loop. Any later `Post` then waits on a flag that cannot clear until the dialog closes. A test that opens the films editor and then posts a click inside it would stall.

What I really want to know before posting is whether every outstanding posted call is blocked inside a modal dialog that is still open. So I am turning `posted` into a count of outstanding calls and waiting until it is no larger than the number of visible modal forms in `Application.OpenForms`. A call whose dialog has just closed still needs a moment to unwind its modal loop and decrement the count. The wait covers that, so I keep the idea of the old comment. I am raising the timeout to 30 seconds because the films editor can take a while to load. The decrement runs on the UI thread inside the posted action. If the test thread did the increment directly, the two read-modify-write operations could interleave and lose an update, so the increment goes through `Run` as well. That keeps every change to the counter on one thread. The check is a heuristic. It counts all visible modal forms, not only the ones opened by posted calls. That is good enough for a test that posts one dialog-opening call at a time.

`WaitFor` currently rethrows `postFailure` each time it loops and never clears it. After one posted call fails, every later wait in the same test fails with the same stale exception until the next `Post` resets it. I am taking the failure into a local variable, clearing the field, and then throwing, so each failure is reported once.

Next come the answering helpers. Each waits for a visible form of the right kind, then changes it on the UI thread through `Run`. The message box helper matches a form whose type name is `MessageBoxForm`. It reads the message from the non-public field `msgbox_text` and clicks the button whose caption matches. Those internal names probably belong to the Windows Forms implementation the tests run on, and I need to check them against it. The file dialog helper matches a `DialogForm`, types the path into its editable combo box and presses "Open" or "Save". The input box helper looks for a plain `Form` that contains a text box, then types into it and presses "OK". These lookups break if captions or internal names change, but they match how a user sees the dialogs.

I am also removing the assembly-level `CollectionBehavior(DisableTestParallelization:=True)` attribute from this module. These tests share one UI thread and the program's default form instances, so parallel runs would interfere with each other. I still need to check that the setting is declared somewhere else in the test project.

The new film tests exercise this path. They post the Setup > Films click, find the editor, post `cmdNewMat` while the editor is still modal, and answer the input box. A test should pin down that a second post succeeds while an earlier posted call is blocked in an open modal dialog. It should also check that a failure in a posted call surfaces in the next wait and does not come back in the wait after that.